In EquipmentRuntime, the lazily resolved state-flow dependency is called "flowSystem" in both the field and the constructor parameter. Its type is IStateFlowRunner, and everywhere else the codebase calls this thing a flow runner. The mismatch makes the emergency-stop path and the safety-decision handling harder to read, because the name suggests a broader "system" than the object actually is. Please rename it so the field and parameter describe what they hold. Behaviour must not change: null checks, lazy resolution, abort, pause and stop must all work exactly as they do today.

EquipmentRuntime takes a Lazy<IStateFlowRunner> through its constructor and stores it in a field named _flowSystem, after a null check that throws ArgumentNullException with nameof(flowSystem). The value is used in three places. The emergency-stop path resolves it, throws InvalidOperationException if the value is null, and then calls RequestAbort. The safety-decision switch calls PauseProductionAsync for Pause and StopProductionAsync for Stop. The type says "runner", the nearby comment says "A registered flow runner is required here", and the field says "system". That mismatch is the only problem. It is a naming issue, not a bug.

I'm renaming both the field and the constructor parameter, _flowSystem to _flowRunner and flowSystem to flowRunner, so that the name follows the interface. I considered renaming only the private field and leaving the parameter alone, since that keeps the public surface untouched. I decided against it because nameof(flowSystem) would then still produce a stale name in the exception message. The parameter name now becomes the ParamName of the ArgumentNullException, which is the one small visible difference.

Callers that pass the argument positionally are unaffected. Any caller that passes it by name, as flowSystem:, stops compiling, so I need to search for that. A DI container that matches on parameter name would also be affected, so its configuration needs checking. I'm leaving the Chinese InvalidOperationException message exactly as it is. The lazy semantics stay the same: .Value is still read only at the point of use, and emergency stop still latches and actuates before the null check on the runner. Other files in the same change set do similar local renames, for example the descriptor and defaultAttribute names and matchedPortKeys, so this fits a general naming cleanup.

Tests should fix three things. First, passing null for the runner throws ArgumentNullException with ParamName equal to "flowRunner". Second, emergency stop still calls RequestAbort on the resolved runner. Third, the Pause and Stop safety decisions still delegate to PauseProductionAsync and StopProductionAsync with the caller's cancellation token.